FRM_C22_003 reads and writes its saved window position through IniFileHelper. Other forms in the project are moving their ini reads and writes onto the shared Com05 module, so this form now refers to a different name from the rest and is in the way of that consolidation. It should use the same shared ini access as the others. The behaviour must stay as it is: the position is restored on open and saved on close.

On load, the form reads "GamenTop" and "GamenLeft" from the per-program ini at gstrMyPgIniFullPath, under the section named by Me.Name. It applies a value only when the call returns zero and the string is non-empty. On close it writes CStr(Me.Top) and CStr(Me.Left) back to the same keys. Every one of these calls is qualified with IniFileHelper. Elsewhere the same Com05_IniGet and Com05_IniSet calls are being re-qualified to Com05, replacing names like IniFileHelper and IniFileWriter. This form should follow so the whole project reaches ini access one way.

The change I need is only the qualifier. The member names, arguments, key names and return-value check all stay the same, and so does the condition that needs both a zero return and a non-empty string. A non-numeric value still makes CInt throw into the existing Abort path, and StartPosition stays Manual, so Top and Left are honoured. I'm not wrapping anything or adding a shim. Keeping IniFileHelper as an alias would only keep the split the other forms are removing. I still need to confirm that Com05 exposes both members with matching signatures, probably a ByRef string out-parameter on Com05_IniGet. Other files switch AppContext.gstrMyPgIniFullPath to FK01. This form uses gstrMyPgIniFullPath unqualified, so I leave that as it is.

For testing, check round-trip persistence. Open the form, move it, close it, reopen it, and the position should be restored. A missing key should leave the default position, and a non-numeric value should still reach the Abort path.